The UI tests repeat the same steps in several places. Adding a serial command (pick a condition, type the command, press Add) and reading the Show Config window's text (answer the dialog, grab its text box, close it) are each written out by hand. Two test classes each carry their own private copy of the add-serial helper. I want these steps written once and shared, so the tests stay short and consistent.

Right now this test sets `cboFunctionConfig`, `txtBoxCmdConfig` and `btnSerialConfigAdd` inline. The first add relies on the combo's default index rather than setting index 0. The test then registers an `Ui.Answer` handler for "frmConfig", reads the first TextBox, presses "Close", and clicks `btnShowConfig`. The file-handling test class repeats the same show-config sequence. Both it and the upload test class define identical private `AddSerial` helpers.

The obvious move is to lift `AddSerial` into the shared `Ui` class next to `Get`, `Find`, `Press` and `Answer`, and to add a `ShowConfig(form)` there that returns the shown text. Then every test class calls the same code. I prefer this to making each private copy internal or adding a base class, because `Ui` already holds these UI-driving helpers.

One subtle change: the first add here now sets `SelectedIndex = 0` explicitly. That should match the default, but the expected string pins it. In `ShowConfig`, the Answer handler has to be registered before the click, as it is now.

`Ui.Set` looks unused, so I'll drop it. The existing assertions, including the exact config text, stay unchanged and serve as the check.